The gameplay tests can't tell swings apart today. Every pitch is hit with one fixed swipe, and the test stage's wall and ground sit so close that nothing past a few hundred feet can be reached. Because of that, distance-driven behaviour goes untested: the 1500-ft bonus, the 4000-ft fly mark, a soft hit rolling to a stop short of the wall, and challenges that depend on how far hits travel. I want tests that can swing soft or hard, read back how far the inning went, and check that full swings reach the far marks while soft ones stop short.

Right now the pitch helper in PlayGameTests always swipes the same way. It presses 1.5 units down-left of the ball, moves to 1.5 units up-right of it in one 60 Hz frame, and releases. It returns nothing, so a test only learns that the previous state was BattedBall or PitchedBall. ChallengeTests wraps it in its own Pitch and then calls it nine times. No test can vary swing strength or look at how far the ball went, which leaves the distance logic (bonus, fly mark, wall cap, friction stop) unchecked.

I'll give Pitch an optional swipe vector with a default of (3, 3). The finger goes from at − swipe/2 to at + swipe/2, so the default is exactly the current swing and existing callers behave the same. After the ContinueOverlay opens I'll read Ball.Instance.MaxInningTravel and return that as feet. It has to be captured before the continue tap, because the next pitch probably resets the inning's travel. I considered adding a separate "strong/weak" flag, but a raw vector is simpler and covers more cases. It lets a test chop down, swing level, or tap softly without the helper needing to know what those mean.

The placeholder stage also has to grow. According to Ball.DistanceInPX, x = 400 is 4050 ft, so the wall needs to move out to x = 400 and be tall enough (200 high, centred at 100) that a climbing ball still crosses it. The max bound goes to 470, past the point where Ball freezes the ball 50 units beyond the wall. The ground becomes 480 wide and 20 thick, so a ball driven downward doesn't tunnel through it.

These changes have knock-on effects. ChallengeTests' PlayToTheEnd used to hit with the default swing. On the bigger field that default may now cover enough ground to finish the 3000-ft total challenge, which would break the single-completed-row assertion. So PlayToTheEnd will take an optional swipe and pass it through, the returning-player test will use a chopped-down (1, −2) swing so only the infield challenge finishes, and the thin local Pitch wrapper goes away. The other gameplay tests still need a look to confirm their default swings behave the same on the larger field.

The new test opens the game, presses play, and pitches twice. First a soft (0.8, 0.4) swipe, which must land in the range from 1 to GetMaxDistance() − 1: it moved, and friction stopped it before the wall. Then a level (3, 0) swing, which must reach at least 4000 ft. The test also checks that Mngr.PlayerBestDistance is at least 4000 and that Player.Exceptions is empty. The upper bound on the soft hit matters most, because it is what proves the ground stops the ball rather than the wall.